Kartal enemies sometimes spawn at the spawn-point parent's own position, and they never spawn at the last child point. They should appear only at the child spawn points, with every child possible. Also, the spawn interval should shrink reliably each wave. At the moment it often stops shrinking.

Right now the spawn picks `nokta[Random.Range(0, nokta.Length-1)]`. With int bounds the max is exclusive, so the last entry is never chosen. Meanwhile index 0, which is the parent position, can be chosen. Switching to `Random.Range(1, nokta.Length)` covers exactly the children, the same form the other spawners (zombi, bocek, kutu) are getting. If `nokta` only holds the parent, that range would be empty, so the setup needs at least one child. That is probably already true, but it is worth a check.

The wave step is the second problem. It tests `_rate > 2` and sets `_rateDeger = _rate - 1`. `_rate` is the running countdown, so the new interval depends on wherever the timer happens to be. The interval can grow, shrink by an odd amount, or stop changing once the timer drops to 2 or below. Basing both the check and the decrement on `_rateDeger` makes each wave cut the interval by 1 while it is above 2. A test should check that the spawn index never equals 0 and can reach `Length-1`. It should also check that `_rateDeger` falls by 1 per wave and stops dropping once it is 2 or less.